A media zone in the content editor has no way to remove a file once it is added. The only way to drop an unwanted clip or image is to rebuild the zone. Each file row should be deletable. Deleting a row should remove that file from the zone's stored content and from the list. The remaining rows should stay numbered the way reordering expects. The "add" tile should reappear when the zone drops below its file limit. The main window's next-button state should follow the new file count, for the single screen and both dual screens.

The reorder handlers already set a convention. Each row's button carries the row's MediaIndex as its Tag, and the file behind a row with index n is MediaContent[n - 1] of the current zone. When a zone has fewer than 15 files, the first row is the add tile. A file's index then equals its row position, with the tile at 0. At 15 files there is no tile, and row i carries i + 1. Any deletion has to keep exactly that shape, or the reorder handlers will point at the wrong file afterwards.

The current screen is recorded in recordWhichAddBtn (0 for single, 1 and 2 for the dual screens), and the zone in recordWhichZone. I want two small lookups built on them. One returns the current zone's MediaContent through zoneItems, which the other page file gains. The other picks mediasItemlists, dualMediasItemlists or dualMedias2Itemlists. The delete handler removes MediaContent at Tag - 1. It then finds the row whose MediaIndex equals the Tag and removes it. This lookup has to happen before any renumbering, because renumbering changes the indices being compared. I break out of the loop right after the removal so the collection is not modified while it is being enumerated.

Renumbering is the part that needs care, and I want it in one place rather than patched into each handler. It first decides whether row 0 is the add tile, by checking AddVisibility. If there is no tile and fewer than 15 rows, it inserts GetInitMedia()[0] at the front. This is the case of deleting from a full zone. If there is a tile and more than 15 rows, it drops the tile. Then it numbers every row from 0 when the tile is present and from 1 when it is not. Because everything goes through the same routine, loading a zone's rows can reuse it too. That loading path adds one row per file and renumbers. The editor can then probably call it from setValueFunction when a media zone opens, instead of building rows by hand.

Building a row also needs one rule. An image previews as itself. A video previews as the frame jpg in the temp media folder, named after the file, but only when checkMediaImageExist, given the file's own path, returns true. Otherwise the row falls back to the file path, and I expect ImageFunction.ProcessImagePath to turn a missing file into the lost image. That fallback still needs a look to confirm. The row is created with the add visibility hidden and the other two visible, so the tile check in renumbering can tell file rows from the tile.

After a deletion the main window has to learn the new count, since it decides the next button from it. mainWindowNextButtonMediaDelegate takes two counts. For screen 2 I pass the count in the second slot with 0 in the first. For screens 0 and 1 I pass it in the first slot with 0 in the second. I should check this split against how the main window reads the two arguments. The file's usings also change to take in the generic and observable collection types, and several usings the file no longer needs are dropped.

A test should pin down the renumbering invariants. Deleting from 15 files leaves 14 rows plus a tile at index 0, numbered 0 to 14. A full zone has no tile and is numbered 1 to 15. Deleting a middle file leaves each row's index pointing at the same file in MediaContent as before, minus one for files after the deleted one. It should also confirm that the count sent to the main window matches the zone's remaining file count.